The chart-gap marker 1e108 is written as a bare literal in many places across the display code, in spellings like 1e108, 1E108 and 1e+108. A missing reading should always be marked with one shared named value, so the meaning is clear and every producer and checker stays in step.

In this file, two spots push 1e108 into both xPoints and yPoints whenever a sensor has no reading, so the polygon keeps one vertex per sensor and the chart leaves a gap. The same magic number appears all over the other display files. Some add it, and some compare against it with != to detect a gap, for example in the pair-building loop, in the VectorPoint validity check and in the pole cursor check. Since equality checks depend on every writer using exactly the same value, one literal typed differently would silently break gap handling.

I am replacing each occurrence with compass_null_value instead of adding per-file constants. That way every producer and every equality check points to one definition. Its value must stay exactly 1e108, because the chart probably treats that value as "don't draw". The comments here still say 1e108, and that stays accurate. A test should show that a missing reading still yields the null value in both x and y lists, at the same index, and that it is still recognised as a gap wherever points are compared.